The J92 harness import test carries its own inline save, close-tab and reopen-from-project-tree sequence. The same round trip is needed elsewhere in the Mfg tests. It should be shared so that every test checks that the imported design survives a reopen in the same way.

Right now the import test does the round trip itself. It captures mfg.Design.Id and mfg.Cad, clicks "bar_btn_save", and closes the matching tab through the TabView controller. It then focuses the design's node in DevxMfgMainTree and fires DIAGRAM_OPEN through DiagramJobTests.DiagramMenu. Finally it asserts that the reopened design keeps the same id. Only after that does it check the bundle length of 250. This is the kind of boilerplate I am already pulling out elsewhere, for example the ECD part-number entry that is moving into MfgPartReportJobTests.EcdPartNumber. So I want to call a SaveAndReopen(mfg) helper that I expect to live in MfgLayoutJobTests.

That helper probably still needs to be written or checked. It has to keep the id assertion and the requirement that the tab close succeeds, so the test loses no coverage. Afterwards, mfg.Design must point at the reopened design, because the bundle-length check reads from it. The test should still pin down one segment figure before the save and a single 250.0 bundle after the reopen.